Clean up some leftover clutter in the 3D viewer code. There is a variable holding the data path length that is never read, a mouse position computed on mouse-up and then discarded, and a drag scale set twice. The clutter muddles intent, and the behaviour must stay exactly as it is.

Three spots do nothing useful. During argument parsing, `l` takes `ss1.sDatenpfad.Length` and is never read again. In `MouseUpEv`, `ptNow` is computed from `e.GetPosition(ss1.viewport3d)` and then ignored. The only real work there is clearing `isDownButton`. In the mouse-move handler, `scale` starts at 1 and is set to 100 a few lines later, before anything reads it. The 1 is dead, and a reader could take it for a meaningful default.

I am dropping the two unused locals and giving `scale` 100 in its declaration. That is simpler than adding a separate constant, which would widen the change for no gain. `GetPosition` has no side effect, so removing the mouse-up call changes nothing. Drag behaviour stays the same because every later use of `scale` already saw 100. A test, or a manual check, should confirm the rotation amount for a given mouse drag is unchanged, and that mouse-up still ends the drag.